There is no test for the buffer drawing command, so a regression in how it outlines a picked entity would go unnoticed. I want a test proving that picking a single line and giving a distance produces exactly one outline polyline that surrounds the line at that distance: past both ends along its length and out to the side.

The test class already drives drawing commands through a fake drawing: entities are appended in a transaction, input is fed as text through Drawing.Feed, and the new polylines are read back through Added(Of Polyline). The buffer command, DrawCmdUtils.Buffer, has no coverage yet. I plan to follow the same pattern. I append a horizontal Line from (100,0) to (110,0), note how many polylines exist, then feed the line's handle via H and a distance of 1. Only the polylines created after that count belong to the command, so I skip the earlier ones and assert there is exactly one.

For geometry I check GeometricExtents rather than individual vertices, because the arc segmentation or vertex order of the outline is probably an implementation detail. The minimum X should be 99 and the maximum X 111, covering the rounded or square caps one unit beyond each end, and the maximum Y should be 1. I assert to 2 decimal places to allow for arc bulge extents. Asserting the minimum Y as -1 as well would be symmetric, but the three checks already pin the distance and the span.